When an installation ends with a restart result, the finish page shows only "Restart" as text. The user has no way to restart from there, so they must close setup and reboot Windows by hand. The finish page should offer a button that closes setup and has the machine restarted.

Right now the finish view's Loaded handler sets ResultText's Tag and Text from ViewModel.InstallationResult. Close_Click calls ViewModel.RequestCancel(false). Nothing on this page tells the engine to reboot, even when the result is InstallationResult.Restart. I want a RestartButton in the XAML that is visible only for that result and collapsed for every other result. Restart_Click should set ViewModel.RestartRequired = true and then close exactly as Close does, through RequestCancel(false). The engine then restarts on shutdown.

The alternative is a separate restart path, for example calling a shutdown API directly. I'd rather not, because it would duplicate the close flow. I still need to confirm that RestartRequired is read where the bootstrapper answers the engine's shutdown. In the root window, the close box on the finish page should act like Close and not as a cancel. That means RequestCancel(false) whenever CurrentControl is FinishView.

Tests should pin down three things. The button shows only for the Restart result. Clicking Restart sets RestartRequired before the close request. Clicking Close leaves RestartRequired unset.